The Autoricambi web service always connects to the database with its built-in login, even when the caller has already passed Basic authentication. It should use those checked credentials for the request and fall back to the default login only when none were supplied. The second web service class also needs the same DSN and request-count settings from ParametriServisa.xml, read the same way, so that both services behave consistently.

Right now the constructor calls a private instance method, UcitajParametre, which maps ParametriServisa.xml through Server. It takes the first AlnenorDBDSN element into this.alnenorDbDSN and parses alnenorRequestCount. If TryParse fails, it writes 6000 back, because TryParse zeroes the out target. Any exception puts its message into the DSN field. Nothing in the constructor looks at credentials, so alnenorDbUserName and alnenorDbPassword keep their defaults. The Basic-auth module already stores the checked user and password in Context.Items, but nothing reads them. The other service class now has its own DSN, count and login fields and needs the same loading. Copying the XML logic would let the two drift apart. A shared base class is awkward because both already derive from WebService. So I am turning UcitajParametre into an internal static method that takes Server and the two fields by ref, and both constructors call it. The credentials go through a small helper on the auth class, called right after the parameters are loaded.

Edge cases: Context can be null, or the module may not have set a user. In both cases the helper must leave the defaults untouched. Passing a ref int into TryParse's out parameter keeps the 6000 fallback working. The Alnenor.Const and Alnenor.CPop97.Partner usings look unneeded here, so I am dropping them, though I still need to confirm the project builds without them. Tests should cover three things. Supplied Basic credentials replace the default login, and the defaults stay when none are present. A non-numeric count gives 6000. A missing DSN element leaves the exception message in alnenorDbDSN.